Our deployment assumes the Dynamics GP system database is called DYNAMICS. Installations that use a differently named system database get SQL objects pointing at the wrong database. Deployment should use the system database the installation actually uses, so non-default GP setups work.

In SqlMaintenance, both places that build an ME_SQL_Base_Information hard-code SystemDb as "DYNAMICS". The one without a company database leaves CompanyDb empty, and the other passes companyDb through. ProductID and GPVersion already come from gpInformation.AppVersion. So whatever else the deployment learns about the installation, the system database name is always the default. gpInformation exposes SystemDB, so the fix is to read it in both places. Adding a separate setting or a new parameter is not worth it when the value is already on hand.

Setting the base information alone is not enough. Some SQL bodies, such as the ME_WF_CoSynchronize and ME_WF_Pending_View objects, embed "DYNAMICS.." literally. Their Body needs rewriting to "[" + SystemDb + "]..", and the brackets cover names that need quoting. I still need to check the other objects for similar literals, and the ME_SQL_System_Dataobject summary comment should stop implying a fixed name. An edge case: if SystemDB comes back empty, the generated SQL breaks, so I need to confirm gpInformation always fills it. A test should pin down that a non-default SystemDB reaches the base information and appears bracketed in the generated bodies, and that the default still yields DYNAMICS.